Blockers latch open. Once a blocker's pattern has been read along a closed path of pattern checkers, either way round, the blocker stays unblocked for good, even after later turns break that path. It should work as a live condition instead. A blocker is unblocked only while its pattern is being read, and it blocks again, with the deactivation sound, as soon as the pattern stops being read. Puzzles should depend on keeping a pattern in place. Reaching it once and then rotating freely should not be enough.

At present `CheckIfUnblocking` in `BlockerManager` only handles one direction. If the blocker is blocked and `patternManager.CheckIfContains(blockerPattern)` is true, it clears `isBlocked` and asks `solutionManager` to play the activated sound. Nothing ever sets `isBlocked` back to true. The class summary even says "Once unblocked it stays unblocked." That is the latch that needs to go. I'm making the check symmetric. I read the pattern once into a local. If the blocker is blocked and the pattern is read, it unblocks with the activated sound. If it is unblocked and the pattern is not read, it re-blocks and calls `WillPlayDeActivatedSound`. Using an if/else-if keyed on the current state means each sound plays only on a real transition, not on every check while nothing changes. I could simply assign `isBlocked = !isRead`, but then I'd lose the edge detection the sounds need. I'm also rewriting the summary to describe the new behaviour.

The existing test in `JobTests` needs rework, and I'm renaming it from "When" to "While". K and L are currently plain `Scenes.Block`s. To drive a longer scenario I'm making them corridor blocks with the blocker component on the parent, moving L to x = 4 and widening the board to 4.5. The test should pin down several steps. First, the turn that reads 12 unblocks K and plays one activated sound. Then the next turn breaks the path, so K blocks again and exactly one deactivated sound plays. A swipe then leaves K at x = 1. After three more turns the pattern reads 12 again, and a swipe slides K to x = 3. There it closes the last corridor, and L ends up blocked at the win height while K does not.

One edge case still needs a look. Whatever calls `CheckIfUnblocking` probably does so once per turn for every blocker. Re-blocking a blocker mid-slide, or one whose position now depends on it being unblocked, might interact badly with the movement code, and I should check that.